Directory header and trailer packets cannot carry relative paths containing non-ASCII characters, such as Chinese folder names. Sending or receiving such a directory fails or garbles the name. Paths with any characters should round-trip exactly, because users sync folders with localized names.

The header code sizes its buffer at two bytes per character of the relative path. It wraps that fixed-size array in a MemoryStream, which the writer cannot grow. But the BinaryWriter in ToBytes and the BinaryReader here both use the default UTF-8 encoding. The trailer packet has the same mismatch. ASCII paths happen to fit. A CJK character takes three bytes in UTF-8, so the write can overrun the buffer. On the read side, ReadChars counts characters in UTF-8, so it no longer lines up with the bytes the sender measured.

The sizing and the character-count fields already assume UTF-16. So I'll construct both reader and writer with Encoding.Unicode rather than re-sizing buffers with UTF-8 byte counts, which would change the wire layout. Both sides must change together, in the header and in the trailer. I also need to check that Encoding resolves in each file (System.Text). The stale UTF-8 comments need rewriting. The round-trip test should use a path like "资料/照片" for both header and trailer. That way a three-byte-per-character UTF-8 case is pinned down, not just a Latin accent.